Loading the settings file crashes when it has exactly 35 lines, even though 35 lines is meant to be the limit. Also, if reading fails partway, for example on a line shorter than 11 characters, the file is left open and stays locked. A 35-line settings file should load cleanly, and the file should always be released, whether the read succeeds or throws.

main_textRead fills main_line starting at index 1 and assigns the result of sr.ReadLine() to main_line[kohshin] before testing it for null. With 35 lines, indices 1 through 35 are filled and kohshin reaches 36. The final null is then written to main_line[36], which is out of range for a 36-element array. So the real limit today is 34 lines, not the 35 the comment promises. The smallest fix is to give main_line one extra slot for that terminating null. Reading into a local first and copying only non-null lines would also work. I'll keep the existing assign-then-test shape, though, because most of the sibling forms use it too and I'm applying the same one-slot fix there. main_subline stays at 36, because it is only written for non-null lines and so never goes past index 35. The doc comment needs rewording to explain the extra slot.

Separately, Substring(11) throws on a short line, and that skips sr.Close(). Wrapping the reader in a using block guarantees it is disposed. The explicit Close inside the block becomes redundant but harmless. A 36-line file still overflows, which matches the documented limit. Tests should check that a 35-line file loads, and that after a short line throws, the file can be reopened for writing.